The test suite has a test that makes a real net.tcp connection attempt to a local address with a closed port to check tray barcode fetching. That ties the suite to the machine's network stack and WCF timeouts. It should run without any real network calls.

The fact TrayBarcodesFromAnUnreachableDispatchServiceAreAFailedFetch builds an AutoLine with DebugMode off and both WCFBatteryServiceAddress and WCFDispatchServiceAddress pointing at 127.0.0.1 on port 1. It then asserts that Tj_Space_MesInterFace returns false and leaves the barcode list empty. To get there the code probably opens a real WCF channel and waits for the connection to fail. How fast and how reliably that happens depends on the host: firewall behaviour, WCF open and send timeouts, and whether anything is listening. So this is an environment test dressed up as a unit test.

I am dropping the fact rather than tuning the address or timeouts, because any variant still hits a live socket. No other code changes. The neighbouring facts, such as PretestNgChannelIsLeftOutOfTheStartAndThePassingOneStays, stay as they are. If the failed-fetch behaviour needs coverage later, it should come through a seam that fakes the service call and asserts the false return and the empty list without touching the network.